The parameter names of the SDK's document-reference Add call no longer match what the SDK exposes: they are key, name, value, routing_value, document_value and type. The item and queue ID references need to be registered against the renamed parameters so connectors build and behave as before.

This extension registers two document references on the collection, ItemId as InputOutput and QueueId as Reference, each carrying the same GUID string in every value slot. It calls Add with named arguments. The SDK's parameter names are changing to name, display_name, display_value, internal_value, barcode_value and reference_type, so the old names will stop compiling. The server connector's setting definitions are moving the same way, from key and name to setting_id and display_name. I map the arguments one for one: key goes to name, name to display_name, value to display_value, routing_value to internal_value, document_value to barcode_value, and type to reference_type. The strings and reference types stay exactly as they are.

The risk is a wrong pairing. Because every value argument here is the same string, a swap between display_value, internal_value and barcode_value would not show up in this file's behaviour. I still keep the mapping strict so the file reads correctly. Other callers of Add probably need the same rename, and that still needs a look across the project. A test should pin down that both references register with the expected names, display names, values and types.